The gameplay manager needs to credit gems to the player (for example a daily gem bonus) and to check for a pending item reward, but the app manager can only report the gem balance. Gems credited must be saved at once, and the gem display must update.

Right now AppManager exposes gemBalance only as a getter that reads GameDefs.DATA_GemBalance from PlayerPrefsX, defaulting to 0. Nothing lets other code add to it. The reworked GameManager expects to grant gems and to read a daily bonus amount, a pending item reward (an ID and a count), and the isIAPVulnerable flag, so those members need to exist on AppManager. Nothing sets the pending reward here, so it stays empty: a null ID and a count of 0. dailyGemBonus also starts at 0.

I want a single awardGems method rather than callers writing the pref themselves. One place then adds to the current balance, saves immediately and raises onGemTransaction with the amount and the new balance. It checks for null first, so having no subscribers is fine. The method has no guard on the sign of the amount, so I should check how callers use it.

A test should check three things: the stored balance grows by the amount, the value survives a reload, and the event delivers the amount and the new balance.